Two places in the window/receptor dialog code go wrong in edge cases. First, when the right mullion line does not intersect the head axis, the fallback takes the head axis start point for both ends, so the transom segment cut from the head axis collapses or points the wrong way. The right-hand fallback should use the head axis end point. Second, when no hidden receptor line remains on the left or right side, storing the receptor data crashes on a null reference. The dialog should still store the side's data, using the inner line for the direction check and an empty hidden set.

In the head-axis block, p1 and p2 come from intersecting head_axis with mulAxisI and mulAxisI1, each using VIN_MOVE_REVS. If an intersection is empty, the code falls back to head_axis.p1, and it does so for both p1 and p2. The comment says so openly. That value is then handed to Main.gVlCut to cut the head axis between p1 and p2, and tmp_vll becomes the template for tran_up and tran_down. With both fallbacks at the start point, a missing right intersection gives a cut from the left intersection back to the left end. That is the wrong segment, and probably degenerate when both miss.

The fix is to make the right fallback head_axis.p2, so that a missed left mullion maps to the axis start and a missed right mullion maps to the axis end. I'm updating the comment to describe that pairing. I'm not trying to extend the mullion line or search for a nearer intersection. Falling back to the axis endpoints is the behaviour the code already intends, and it keeps the cut covering the full head width in that direction.

In the receptor section, the left branch stores AXIS0 and then tests recp_outl.p2.y < recp_outl.p1.y before storing AXIS, VLL and HIDDEN. The right branch tests recp_outl1.p1.y < recp_outl1.p2.y. Just above the right test, recp_outl1 is set to null in some branch. Probably the left side has a similar path where recp_outl ends up null after trimming. Either way, the dereference throws when no hidden line is left.

I'll fall back to recp_outl0, the inner line that is already stored under AXIS, for the direction test. That line runs parallel to the hidden one, so its orientation answers the same question. For HIDDEN, I'll store a Vertex2Array built from an empty VertexArray when the hidden line is null, rather than skipping the key. Consumers then always find HIDDEN whenever AXIS and VLL exist. I'm preferring this over skipping the whole block on null, because that would also drop AXIS and VLL, which are still valid.

One edge case is both recp_outl and recp_outl0 being null. I'd need to check whether recp_outl0 can be null at that point. It is passed to new VertexArray(recp_outl0) without a null check, so the code already assumes it is non-null. I'm relying on that assumption rather than adding another guard. I also need to confirm that the code reading "RECEPTOR", side, "HIDDEN" copes with an empty array. I expect it iterates, but it still needs a look.

Tests should pin down four things. A right mullion that misses the head axis should produce a transom cut ending at head_axis.p2. A left miss should still use p1. A receptor configuration where the left or right hidden line is eliminated should no longer throw, should store AXIS and VLL according to recp_outl0's direction, and should store an empty HIDDEN. Finally, the normal case with hidden lines present should store exactly what it stores today.